The time picker's post-back parsing and rendering code uses confusing variable names like "currentFromValue", "newFromValue" and "fromTimeAsDateTime". These read like leftovers from a date-range "from" control and do not describe what they hold. The code also builds the null time in a roundabout way. The logic should read plainly so maintainers can follow how the selected time is parsed, compared and shown. Its behaviour must not change.

In ParsePostData I capture BaseControl.SelectedTime as currentFromValue and compute newFromValue. There are three paths. If the posted hour, minute and second each equal their null text, I use the null time. If the hour, minute or second falls outside 0–23 or 0–59, I use the null time and mark the post invalid. If the parse fails, I also use the null time. Otherwise I build a TimeSpan from the parts. Then I assign the result, call SetIsTime, and return true when the new value differs from the old one. The "From" naming suggests one end of a range, which this is not, so I rename the pair to oldTime and newTime. The null case is written as new TimeSpan(TimeSpan.MinValue.Ticks), which is the same value as TimeSpan.MinValue. I use the field directly rather than keep the copy, since TimeSpan is a value type and equality is by ticks, so the change comparison behaves the same.

Another file has the same naming problem. Its rendering code turns SelectedTime into fromTimeAsDateTime, which I rename to selectedTime. The script-argument builder's argumentCatalog becomes args. No logic changes anywhere. A test should pin this down: an all-null post gives TimeSpan.MinValue, an out-of-range hour gives MinValue with SetIsTime(false), and a changed valid time returns true.